Looking up a single record by role, description field and companies ignores the requested date range. The lookup should return only a record whose validity period covers that range, where an open start or end means no limit. Otherwise it can return a record that is not valid for those dates.

Right now the method builds the WHERE string `w` from roleId, CampoDescrip, descripcion and Empresas, then calls HaceGetOne. The method has access to `rangoFechas`, but no condition uses it. The earlier branch ends just before this point, and I only want the date filter when that branch is not taken, so I chain an else-if on `rangoFechas != null`. Inside it, each bound is checked on its own. A row with no DateFrom, or one on or before the requested DateFrom, passes. A row with no DateTo, or one on or after the requested DateTo, passes. NULL columns count as open-ended.

`rangoFechas` itself can be null, so I pass `rangoFechas?.DateFrom` and `rangoFechas?.DateTo` into the anonymous parameter object. The projected property names become DateFrom and DateTo, which match @DateFrom and @DateTo. Tests should cover a null range, a range with only one bound, and rows with NULL dates.